The UI core's text box misbehaves in three ways on the screens. A whole number typed into a numeric box, such as decimal places in the business configuration, comes back as "3.00", and screens that read it as a count or code then fail. A lookup list opened with F2 can be empty or out of date, because screens add rows and headers after handing the list over. And when a save is stopped, the message is often not shown, so the user cannot tell which field is wanted. When it is shown, it stays up over the field below even after the value is corrected.

Today FormatDecimal always formats with "0.00##", so a value typed as "3" is shown as "3.00". Many screens use a numeric box for counts, codes, ValidValue choices and values set from a short or int, then parse the text back as a whole number, and "3.00" breaks that. A decimal carries its scale, and a number typed or set without decimals has a scale of zero. So I plan to read the scale from decimal.GetBits and use "0" when it is zero, keeping "0.00##" for everything else. One edge case remains: a value that already has a scale, such as 2.00 from arithmetic or typed "3.0", still shows two places. That is the right outcome for amounts.

The ListDataRows setter builds listItems once, at the moment the rows are assigned. Callers usually assign the list first and fill it afterwards, and some set ListDataHeaders later as well. Because of that, the items built at assignment are empty or were built without the displayed headers. I could ask every caller to assign again after filling, but there are many callers and they would drift. Wrapping the rows in an observable collection would change the property's type. The simpler fix is to move the building into a private method. The setter still calls it when the value is non-null, and ShowList calls it again whenever listDataRows is set, so the list always reflects the current rows and headers when it opens. The Yes/No and Dr/Cr fallback only applies while listItems is null, so it is unaffected when rows exist. Rebuilding on every open costs a little, but these lists are built per row, not per keystroke.

For messages, BaseWindow.ValidateInput passes showMessage through to IsValid, and most screens pass false. A save then stops with focus moved but no explanation. BaseWindow should always call IsValid(true) for the first invalid box. That change is outside this file, but it matters here, because once messages appear more often they also need to go away.

So BaseWindow will remember the anchor it placed the message next to, and gain HideMessage(Control), which only hides the message when it belongs to that control. In the text box, right after TextBoxValueChanged is raised, I will call it when the box is not in a grid, its form is a BaseWindow, and IsValid(false) passes. Calling with false matters: the check must not itself pop a message while the user is still typing. Because of the anchor match, a message about another field is left alone.

Tests should pin down several things. Typing "3" then "2" into the business configuration's decimal places saves, and the field shows them back as "2" and "3". A picker whose rows were added after assignment lists them on F2 and picks by Tag. A blocked save shows a message that names the field, and the message hides once that field is valid.